On the melt curve view, the derivative plot shows peaks with the wrong orientation whenever the analysis setting's derivative method key is negative: the peaks come out flipped compared with the stored melt results. Also, the draggable thumbs for the selected assay's channel and detector stay hidden, so the user cannot see or move them. Both should behave correctly so the plot matches the analysis and the selected assay can be adjusted.

When the control builds points for plotterDer, it multiplies every stored derivative value by derivativeKey. The comment there says this makes the sign follow the analysis setting, with 1 as the default. But the melt analysis already applies the DerivativeMethodKey sign when it stores the derivatives, so a key of -1 is applied twice and cancels out. A key of 1 hides the problem, which is probably why it went unnoticed. I could drop the sign from the analysis instead, but the stored values probably feed Tm calling and reports as well, so the sign belongs at the source. The plot should draw the values as stored, and I'll rewrite the comment to say so. After that, derivativeKey may have no other use in this method, and I need to check that before removing it.

The thumb loop has its condition backwards. When SelecteAssay's ChannelIndex and Detector.Name match the thumb's OwerMeltAssayResult, it calls SetVisibility(false), which hides exactly the thumbs the user needs. Those should be made visible. I'll leave the else branch alone. While editing, I'll drop usings that are no longer referenced and add an Enums alias so Enums types resolve without ambiguity. A test should check two things. With a key of -1, the plotted Y values must equal the stored derivatives. Thumbs must be visible only for the matching channel and detector.